The authentication helper that obtains the API token is named as if it were asynchronous, but it runs synchronously and returns a plain string. The misleading name invites callers to expect a task and await it. It should carry a name that matches its synchronous behaviour.

The private method AutenticarEObterTokenAsync returns a string, not a Task, so the "Async" suffix suggests an awaitable operation that does not exist. Both places that refresh the token call it directly and assign the result to _tokenAtual. Both calls sit inside the check for an empty token or an expired _tokenExpiracao. In the first method, the refresh also sets _tokenExpiracao to 59 minutes ahead. In the second, it only replaces the token. I am renaming the method to AutenticarEObterToken rather than making it truly asynchronous. Going async would mean changing the return type and the signatures of both callers, and probably rippling further. That is a behaviour change this cleanup is not meant to make.

The method is private, so only these two call sites need updating, and nothing outside the class should depend on the old name. Still, I want to search the project for any reflection or string reference to it. Token logic stays identical, including the second caller not updating the expiration. A test only needs to confirm the code compiles and that both paths still fetch a token when it is missing or expired.